When a script calls the same localizable token twice on one line, for example two topic.AddPhrase calls on line 4, parsing fails because both calls get the same key. Each call should be extracted with its own key and text, so that scripts written that way can still be localized.

Right now the key for a special script entry is the token name plus the line number. The existing comment already admits that a second call of the same token on the same line produces an identical key, and then fileLocalizationData.Variables.Add throws. I could switch every key to include the file position. That would change keys for all the ordinary single-call lines, though, and those keys probably appear in existing localization files. So I keep the plain line-based key when it is free. Only when Variables already contains it do I append the file position, formatted with InvariantCulture like the line number. The first call keeps its old key, and later calls become unique because filePosition differs per call.

The comment needs rewording to describe the new behaviour. A test should parse two calls of topic.AddPhrase on line 4 at different positions into an existing script. It should then assert that the keys starting with "topic.AddPhrase(): 4" map, in order, to "One" and "Two" in the en_us dictionary. That checks that no exception is thrown and that neither text overwrites the other.